When a saved picture cannot be copied while the ink page is built, the page later either shows an old leftover picture from the temporary folder or tries to load one that isn't there. Pictures that failed to copy should simply be left out.

The constructor copies each saved picture into the temporary image folder. When that raises an IOException, the empty catch swallows it. A file from an earlier session may still sit at that path. The Loaded handler then builds an InkPageImage for every node that SaveImageConfigure.ReadImageNode returns, with the path formatted from Common.TemporaryImagePath and the index. It never checks whether the file is there, so it shows the stale copy or fails on a missing one.

Both places need a change. In the catch I delete whatever sits at imagePath, so a failed copy leaves nothing behind. That path is probably the same one Loaded formats, which I should confirm. In Loaded I skip any index whose file does not exist, instead of catching load errors later, because the file's presence is the real signal.

File.Delete on an absent file is harmless, but it would throw if the directory itself is missing, so that needs a look. Skipping an index also leaves gaps, and any code that assumes the images are contiguous should be checked. A test should make one copy fail, with an old file already at that path, and confirm that Loaded produces no image for that index while the others still appear.